In the playlist editor, moving a song up or down changes where its name sits, but its file path stays put. After a move, the names and paths no longer line up, so the wrong file may play or be saved. Moving a song should keep each name matched to its own path.

The up and down buttons in the playlist editor, pictureBox3_Click and pictureBox4_Click, call MoveItem only on lbSongName. Playlists are stored as a pair of files: .pl holds names and .plp holds paths. lbSongName and lbPLSongPath are probably parallel lists where a given index means the same song in both. Moving an item in only one of them breaks that link. The simplest fix is to call MoveItem with the same direction on lbPLSongPath before lbSongName. This likely works because MoveItem moves whatever item is selected, but I still need to check whether it reads the selected index from each list separately. If the path list's selection does not match the name list's, the two moves will apply to different songs.

Edge cases: the first or last item, and no selection at all. MoveItem probably handles these the same way for both lists, so the two should stay in step. I still need to check that the save and remove-song code, such as pictureBox7_Click, also treats the two lists as one. A test should take a playlist with at least three songs, move one up and down, and then check that every name still sits at the same index as its own path.